In the "company settings in new financial year" form, nothing happens when the form opens or when a different source company is picked in cboFromdb. The form should load its data on opening, and the target list should refresh when the source changes so the two companies cannot be the same.

CompanySettingsInNewFinancialYear_Load and cboFromdb_SelectedIndexChanged are written as ordinary private subs with the standard (sender, e) signature, but neither has a Handles clause. So the form never runs its load logic, which builds the DataTables. Changing the source company never calls selectdatabase1, and the target list goes stale. The summary comment says changing the source refreshes the target, but the code does not do that today.

I want to bind each sub directly with Handles MyBase.Load and Handles cboFromdb.SelectedIndexChanged. The same fix is going into the item master forms. I could use AddHandler in the designer file, but it would probably need a look first, because if it already wires these events, adding Handles would make them fire twice. A test should open the form and check that the data is filled, then change cboFromdb and check that the target list no longer holds the selected source.